The skin tool spells out the same folder and file locations (the template folder, the btnFore and btnClick template css files, the working and backup folders) as string literals in many places. The copies can drift apart, and then style detection or file loading quietly breaks. Every place should use one shared definition of each location, and the tool's behaviour should stay exactly as it is today.

In this class the constructor builds `_templateDir` by appending "\\res\\template" to `AppDomain.CurrentDomain.BaseDirectory`. Later code chooses between "HL_IMG=" and the normal image key, and decides whether to skip INNER_RECT/SCALE lines, by testing `_templateCss.Contains(@"\res\template\btnFore.css")` and the matching btnClick literal. Other parts of the tool hard-code similar strings for the template, working, backup and bdi folders. They also load backGroud.css, keyPanel.css and cand.css by joining `TemplateDir` with a bare css file name. Those joined paths are what reach this class as `_templateCss`, so the Contains tests only work if the caller and this class spell each path the same way. I'll move the folder into `BiConst.Template` and the css paths into `TemplateCss`, so one definition serves both sides.

The constant values have to match the current literals exactly, including the leading backslash. `Contains` is a plain substring match, so a value without that backslash would still match, but the concatenation in the other classes needs it. The constructor's own check compares only the part from the last backslash on, which can disagree with `Contains`, and that check stays as it is. A test should build a css path the way the callers do, then confirm that btnClick still yields "HL_IMG=", that btnFore still emits the extra HL_IMG line, and that btnFore still omits INNER_RECT/SCALE.